COM components for the certificate providers are looked up by CLSID or ProgID in many places, each calling the framework lookup directly. The JSON handling that builds the seal-info array in the certificate module uses one JSON library here and different ones elsewhere. We want every provider to resolve COM types through one shared path, so lookup behaviour is the same across vendors and can be changed in one place. We also want all JSON work on the common Newtonsoft.Json library. The JSON produced for the seal-info list must not change.

Right now the verify-server code calls System.Type.GetTypeFromCLSID directly and passes the result to Activator.CreateInstance. It does this in the first creation attempt, in the repeated attempt guarded by the second `verifyServer == null` check, and in the fallback that creates a component from the other configured CLSID when the server's answer does not match. Other providers do the same with GetTypeFromCLSID or GetTypeFromProgID. With that many call sites, any change to how a COM type is resolved would have to be repeated everywhere and would likely drift. Sending all of them through NorvoBex.ComFunction.GetTypeFromCLSID, and its ProgID counterpart, gives one place to own that behaviour. I am keeping the Activator.CreateInstance calls and the surrounding control flow as they are, so the only difference at each site is where the Type comes from.

I could add a local helper in this class. That would only fix this file, and the other providers would keep their own copies. A shared helper in the NorvoBex namespace is the better fit. The code already uses NorvoBex.ZJCQCA.ZJQZInfo, so that namespace is clearly reachable from here.

The edge case to watch is a component that is not registered. The framework lookup by CLSID still hands back a Type, and the failure only shows up when CreateInstance runs. If the helper instead returns null, CreateInstance throws a different exception. The exception handling around these blocks probably treats any exception the same way, but I still want to check that before relying on it. The duplicated creation block should keep working unchanged: after a successful first attempt it does nothing.

For JSON, the seal-info method builds a JArray and adds a copy of zJQZInfo for each record by serializing and deserializing it, because the same info object is reused on every pass. Switching the JArray, JsonConvert.SerializeObject and DeserializeObject to the Newtonsoft.Json types keeps those semantics, as long as the project references Newtonsoft.Json. Any remaining references to the old JSON namespace need a check across the project. A test should pin down two things. The array returned by jArray.ToString() must have one independent entry per record, with certname, signcert, sealPicW and the other fields as before. Each COM creation path, including the mismatch fallback, must still produce an instance when the component is registered.